When the waypoint system signals a path or a finished view rotation, the teacher does not react correctly. It is keyed to status values that no longer mean "start moving" or "resume after the action". The teacher should start walking when its path is ready and resume moving once its view rotation at a waypoint action finishes. Other characters should behave the same way.

Right now TeacherScript.SetMovingStatus sets isMoving to true only when it gets WaypointScript.status.InMotion. SetActionStatus clears isInAction and sets isMoving only on WaypointActionScript.status.Free. The waypoint statuses are being consolidated. The moment a walker should start is now signalled as PathReady, and the moment it should continue after an action is now ViewRotationFinished. CharacterScript and CharacterMainController are being moved to those same values. If the teacher keeps its old checks, it probably never starts moving, or stays stuck in its action, because the status it waits for no longer arrives at that point.

I am only changing the compared enum values. The bodies stay as they are, because the state they set is still correct. A remapping layer or a separate teacher-specific status would be the other choice, but every IWaypoint implementer should react to the same two signals. I still need to check the other IWaypoint and IWaypointAction implementers and anywhere else that compares these enums. A test should confirm that PathReady sets isMoving, that ViewRotationFinished clears isInAction and sets isMoving, and that the removed statuses no longer do either.